Two spots in this processing code cast values to the type they already have: the dataset's channel settings, and the first channel's dimension metadata. The casts add noise and probably trigger redundant-cast warnings. They should go without changing behaviour.

Today the code reads `ds.Channels` through an `as` cast to `Imaging.View.ChannelSettingCollection` and then returns null if the result is null. Later, it casts `Dimensions.Channels[0]` to `DimensionChannelMetadata` before reading `ComponentBitCount` into `ValidBitsPerPixel`. No other file changes with this one, so the code only compiles without the casts if those members already return those types. That makes both casts redundant.

I keep the `channels == null` check. With the `as` cast gone, it still guards against `Channels` itself being null, and the return path stays the same. Since the static types already match, the `as` never turns a mismatched type into null, and the explicit cast can never throw. Behaviour should therefore be identical. A test should confirm two things: the null-channels path still returns null, and `ValidBitsPerPixel` still takes the first channel's bit count when `HasChannels` is true.